The condition operator is being standardised on the uppercase names `Operator.AND` and `Operator.OR`. Code that builds filter conditions still uses the old `And` and `Or` names. This service has to follow the new naming so that it builds again, and its filters must still combine conditions exactly as they do today.

In this service, three sub-conditions set `CombinationOperatorToPreviousCondition` using the old member names. The pattern `CombinedCondition` is joined with `Operator.And`. The `IsElementInPatternHierarchy` predicate inside it is joined with `Operator.Or`. The `IsActiveProjectUser` predicate is joined with `Operator.And`. Since the `Operator` members are probably becoming `AND` and `OR`, these references stop resolving. The same pattern shows up across the activity, forms, task manager, model activity and core command code, and probably in further places, so every use has to move together.

I would rather update every call site than keep both spellings in the `Operator` type. Two names for one value would make `ToString` and any name-based serialization ambiguous. Each condition has to keep exactly the operator it has now, so the And/Or semantics and grouping stay the same.

One thing still needs a look: whether any filters are stored or parsed by enum name, because "And"/"Or" text would no longer match. A test should check that the conditions built here still carry AND and OR in the same positions.